When the spreadsheet is set to show failures only and aggregation with average stepping is turned on, the grouped rows are wrong. Each group averages a run of consecutive readings, passing ones included, and its date and time range comes from those readings rather than from the failures it should summarise. With six failing readings and an interval of 3, I expect two groups, each covering three failures, with the averages, minima, maxima, failure flags and start and end times taken from exactly those failures. The options dialog should also be released once it closes.

In the average-stepping branch, `row` is treated as a reading index everywhere. It clamps `stepPoints` against `dataSource.GetNumReadings()`, takes the start date and time from `row`, reads `data[counter][i]` and `GetFailureFlags(i)` for `i` from `row` to `row+stepPoints-1`, and takes the end date and time from `row+stepPoints-1`. In failures-only mode, though, the rows being grouped are positions in the list of failing readings. So a group of three starting at failure position 0 really averages readings 0, 1 and 2, whatever they hold, and the time range is wrong too.

The fix is to keep `row` and the loop index as positions in whichever sequence is being grouped, and to map each one to its real reading only when looking up data. I'll read the failures-only setting from the main form once. I'll clamp `stepPoints` against the failure count in that mode and the reading count otherwise. Then I'll map the first and last positions through the data source's failure-to-reading lookup to get `rowOrig` and a last index for the dates and times. Inside the loop, each position is mapped to a source reading before its flags and values are read. I prefer this to building a filtered copy of the data arrays, because the per-parameter arrays stay as they are and the non-failures path is unchanged: there the mapping is the identity. `dr[1]` still receives `row`, which matches the row numbering used elsewhere, though that is worth confirming.

Edge cases: the last group in failures-only mode takes just the failures that remain, so the clamp has to use the failure count. Otherwise the lookup runs past the end of the failure list. Failures that are not next to each other must still group by position, not by time. In the other mode, `rowOrig` is probably already set earlier in the method; I need to check that, since the start date and time now come from it.

Separately, the options form in the toolbar handler is created and never disposed. I'll dispose it after the dialog finishes.

A test should open a file whose readings 1 to 6 fail with distinct values (601 to 606). With failures only, an interval of 3 and average stepping, it should assert two groups: "08:15 - 08:45" averaging 602 and "09:00 - 09:30" averaging 605, both marked as failed. Distinct values are what make the test catch averaging over the wrong readings.